The rule tests are meant to cover the rules the jobs rest on: chart timing and the energy's limits. One test in the class instead checks how individual presses are judged, early versus late. That belongs with the gameplay checks, so the rule tests should cover only chart timing and energy.

Today `AnEarlyPressIsJudgedAndALateOneMisses` starts the `hg` track from the menu. It presses Q 50000 before note 0 and expects the `hq_great` effect. It then presses W 150000 after note 1 and expects `hq_bad` and a combo counter of 0. The class's doc comment says the class covers "the hit windows" as well as timing and energy, so the comment reflects that test. The test is about how a press is scored, not about a rule the chart or energy rests on, so it does not fit this class.

I will drop the test from `RuleTests` and trim the comment to name only the chart's timing and the energy's limits. Deleting it does not change the remaining facts, since each one starts its own run with `Start`. What still needs a look is whether early and late judgement, and the combo reset on a bad hit, are asserted in another test. If they are not, that check has to land with the gameplay tests so the behaviour stays pinned.